When a supplier is picked and the user then edits the supplier name field without emptying it, the hidden supplier code stays behind. The search keeps filtering by a supplier whose name no longer matches what is shown. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone types over part of a chosen supplier's name, or replaces it with other text, the old code stays set. The search then silently filters by a supplier the screen no longer shows. The fix is to clear txtCustCd on every change to the name, not only when it goes blank.

Clearing on every change breaks DoCustSearch, though. It sets txtCustCd to r.CustCd first and txtCustNm to r.Sangho after, so the TextChanged handler would wipe the code it just stored. I'm swapping the order so the name is written first and the code after it.

A test should pin three cases: picking a supplier leaves both fields filled; any edit to the name empties the code; blanking the name still empties it. Other places that set txtCustNm in code probably need checking for the same ordering problem.